Two bugs affect the per-entry menu on the custom list of a visit form. First, when only the second menu action has a caption (the first names a layout row that is missing), the menu does not offer that action correctly as its third item. Choosing it should run the second action, which for example sets its layout's field to 0. Second, when reloading the list fails, for instance because the form definitions are gone, an outdated row stays on screen even though its data no longer exists. The list should show only what was actually loaded.

Today the dialog builder fills `selectitems[2]` with `menuItemName` unconditionally and `selectitems[3]` with `menuItemName2`. The click handler in `item_DlgClick` treats `e.Which == 2` as the first action and `e.Which == 3` as the second. When only the second caption exists, this breaks. The array is sized by `sayi`, which probably counts only the non-empty captions. So either writing to index 3 overruns it, or the menu gains an empty slot and the second action sits behind a blank item. Either way, the third visible item does not map to the second action.

I'll write the first caption only when it is non-empty, and place the second caption at `sayi - 1`, the last slot. That gives index 3 when both exist and index 2 when only the second exists. In the handler, index 2 means the first action only if `menuItemName` is non-empty. Otherwise any index of 2 or more falls through to the second action. This follows the existing index layout rather than building a separate mapping table. I'll also update the doc comment on `selectitems`. I still need to confirm that `sayi` is computed from the non-empty captions.

For the reload, `FillCustomListMenu` clears the old adapter's entries before the worker starts. On success it builds a new adapter from `lstdata`. On failure it only calls `OnContentChanged` and shows a toast, so the list keeps the old adapter and can show a row that has no entry in `lstdata`. A tap on that row then finds nothing. In the failure path I'll dispose the old adapter and bind a new `CustomListAdapter` over whatever `lstdata` holds, on the UI thread, before the toast. Tests should check two things: that deleting `mobileforms.xml` and reloading leaves zero rows, and that with only `FRMMNU2` valid the menu lists the action as item 2 and choosing it sets the field to 0.